The embattle selector has no job test. Nothing checks that picking a hero for the first slot of the first formation sends the right tactic request, or that the hero then sits in that formation once the server answers. Nothing checks that slots further along are gated by player level either. The test helper that fakes the user-info reply is also unreliable when fields are not passed in index order, or when a value happens to equal a field index. Both gaps should be closed so the selector's behaviour is pinned down.

The user-info helper in the test base is the first problem. It writes one presence bit per field by checking whether `Array.IndexOf(idxValue, i)` lands on an even position. That lookup searches the whole argument array, values included. If a value equal to some index comes before that index's own entry, the first match is at an odd position and the field is wrongly marked absent. The helper then writes the values in argument order, while the bits describe index order, so any call not sorted by index gets mismatched. The scenario I want passes nTactic, nTactic0Vice, level and gold, with small values like 0, 1 and 3, and I can't be sure of their index order. I'll rebuild the message from two arrays sized `IDX_MAX_NUM`, one of flags and one of values, then write all the bits and then the flagged values in index order. This decodes correctly whatever order the arguments come in.

For the new test, the player is at level 1 with some gold and two heroes, and the formation scene list gets a placeholder length of 3. Clicking slot 0 should open the hero-list window. Picking the second hero should send `CW_HERO`/`OP_TACTIC` carrying server id 702 and zeros in the two position fields. I'll answer with a handcrafted `WC_HERO_RES` and then assert that tactic 0's first unit refers to the same hero info object as hero 702.

The level gate is the edge case. Clicking slot 2 should only raise a message, so the test asserts no `CW_LIMIT` op 6 arrives within a short wait. Clicking slot 1 and confirming the message should send that request with 0 in its field 3. This probably means the first vice slot is opened by paying rather than blocked, but I only pin down what is sent. `NoErrors` closes the test.